The sound service creates its SoundPool with a hard-coded limit of 16 simultaneous streams, and the number is repeated on both the modern and the Android 4.x construction paths. The stream limit should come from one shared value, so both paths always agree and can be tuned in a single place.

Today the service builds SoundPool two ways. On newer Android it goes through SoundPool.Builder with audio attributes and calls SetMaxStreams(16). On Android 4.x it uses the legacy constructor, new SoundPool(16, Stream.Music, 0). The literal 16 is duplicated, and the comment above it says that both paths cap playback at 16 sounds. Nothing ties the two numbers together, so editing one and missing the other would quietly make device behaviour differ by OS version. Other code that reasons about channels probably assumes the same figure as well.

I will have both paths read one NumChannels value instead of the two literals. Its value should stay 16 so behaviour does not change, and it should probably be public so any channel bookkeeping elsewhere can use it too. Callers that assume 16 still need a look. The comment should point to the shared value rather than the number. A test should check that the pool's stream limit equals NumChannels on both API paths.